The Hitag/Titan reader class is hard to read in ways that invite mistakes. A field holding the second 8-character value from the Hitag2 select reply has a name that suggests a second UID. A "Start" variable in the delay helper actually holds the end time. There are redundant `.ToString()` calls on strings, locals that are assigned and then overwritten or never used, and an `Active = false` written twice during shutdown. The sibling HF form and the settings key constants have the same kinds of problems. I want this cleaned up so the code says what it does, with no change in behaviour.

When `SelectTag` handles Hitag2 and the reply is at least 19 characters, it slices `fTagString` twice. Characters 2–9 go into `Hitag2UID` and characters 11–18 go into `Hitag2UID1`. The reply handler later accepts a response only if the 8 characters after its first space equal one of those two values. The second value is not a second UID. It is the other half of the h2ap reply, and the code right after it moves on to authenticating reader and tag. So it is probably the challenge. I'll rename the field to `Hitag2Challenge` in the declaration, the assignment and the comparison.

Most of the rest is noise that hides intent, and I'll make purely mechanical fixes. `ex.Message.ToString()` becomes `ex.Message`. `input.Substring(i, 2).ToString()` loses the extra call. The `(byte[])(c)` cast on something that is already a `byte[]` goes. In `HexToASCII`, the `.ToString()` hanging off `Tmp.Append(...)` builds a string and throws it away, so I drop it. In `SelectTag`, `ChangeHitag2Password` and `ChangeTitanPassword`, each `fRValue` is declared and then immediately reassigned, so I fold that into the declaration. `ByteArrayToASCII`, `ASCIIToHex` and `HexToASCII` have unused `sText`/`Output` locals and pointless aliases like `InputString` and `Where`. `GetASCIIChar` allocates an array only to overwrite it with `ToCharArray()`. In the delay helper, `Start` holds `TickCount + MS`, which is the deadline, so calling it `End` makes the loop condition read correctly. In the NUL-trimming receive handler, `a` becomes `data`. `(char)0` becomes `ControlChars.NullChar`, which is the same character the next line already trims.

I'm choosing renames and local simplifications over anything structural, such as collapsing the hex helpers onto framework calls or reworking the delay loop. Those would risk changing edge behaviour I want to keep. `HexToASCII` reads whole pairs only, so a trailing odd digit is dropped. `HexToByteArray` still iterates up to `input.Length - 1` in steps of 2, so an odd-length input throws on the last `Substring`. Both stay exactly as they are. The receive path still keeps only text before the first NUL and buffers until a read ends in CR.

The shutdown sequence sets `Active=false`, disables `PowerTimer`, then sets `Active = false` again before disposing. Before I remove the second assignment I need to look at the `Active` setter. If it reacts to the timer state or has other side effects, the second write might matter. If it is a plain guarded assignment, the duplicate is dead.

Other files need to change with this. The tests read the private field through reflection, via `Priv.Get<string>(reader, "Hitag2UID1")`. The rename won't fail at compile time there, only at runtime, so that string must become the new name. The HF form has the same patterns: `e.Message.ToString()`, a local called `Encoding` that shadows the type, `i += -1` loops, a cast of `ControlChars.NullChar` to `char`, an odd `cas` index, and a redundant `.ToString()` in its hex decoder. I'll apply the same treatment there. `SettingKeys.Key1` holds `"Firma"` and should be named for that. I'll search for every reference to `Key1`, not just the defaults table.

For tests, the existing Hitag2 select test should keep passing after the field name update. It asserts that the second value matches eight uppercase hex digits, that `HDXCRC` is `"D899"`, and that the transponder type check still works. It is worth pinning the behaviour the cleanup must not move. `HexToASCII` on an odd-length string should drop the last digit. `HexToByteArray` on an odd-length input should still throw. The receive path should still truncate at the first NUL and hold partial lines until a CR arrives.